The property sheet code refers to alignments by their Delphi DrawText names (top, left-justify, right, bottom, vertical and horizontal centering, single line), but the text alignment enum only has the TA_* flags. That code cannot build until those names exist with sensible meanings.

The enum holds only the GDI-style flags, up to TA_UPDATECP = 256, so every property-grid caller that says taVerticalCenter or taLeftJustify fails. Renaming those callers would spread one mapping across many sites. Adding aliases to the enum itself keeps the callers as written and puts the translation in one place. Top and single line become 0, the default. Left-justify, right and bottom map straight onto TA_LEFT, TA_RIGHT and TA_BOTTOM. Vertical centering has no direct equivalent, so both vertical names become TA_CENTER | TA_LEFT, which keeps text on the left. Horizontal justify becomes TA_CENTER | TA_TOP. Single line can be 0 because FormattedText draws one line anyway.

There is an edge case. Several names now share a value: taTop and taSingleLine are both 0, and the two vertical names are equal. Because of that, ToString and switch statements over this enum become ambiguous. Any switch on it probably needs a look for duplicate case labels. A test should pin down each alias's numeric value, especially the combined centering ones.